Callers of the player's bonus check and HUD flags use bare integers and raw HUD flag values, so it is unclear which number means which health or stamina upgrade, and which HUD part is the coin display. Give these values readable names on the player values class so call sites stay correct and understandable.

PlayerValues holds notification name constants such as NotificationSelectedSpecialSwordAttackChanged, and code elsewhere asks IsBonusBought with a plain integer id and works with hudFlag using TSHUD.HUDPartFlags directly. The ids 0 to 3 stand for two health and two stamina upgrades, but nothing at the call site says so, and mixing them up is easy. I want named constants nested inside PlayerValues so callers can write something like BonusType.StaminaUpgrade and HUDEnum.COIN_DISPLAY. The exact meaning of HP1 and Stamina1 compared with the plain upgrade entries is not fully clear from the names, so I keep the names as callers probably already expect them.

I use nested static classes of const values, not enums, so the ids stay plain ints and IsBonusBought keeps its signature. The coin display constant is typed as TSHUD.HUDPartFlags and points at Gold, so no cast is needed. The call sites still need a look to see if they use the new names. A test should check that each constant equals the id or flag it replaces.